The recycling article tree never gets built from the article data. The background load fills TableArt.AllArtikel and the prices, but the tree list, the id-to-node lookup and the art_idfrom references stay empty. The tree should be complete once loading finishes: every article sits under its parent in sort order, and each node can be found by its id. Rows of another kind stay out of the tree, and so do their children. Some creation helpers should also be callable without spelling out every usual argument.

At present loadArtikelBackground only touches TableArt.AllArtikel and TableArt.Preise to warm the caches. Nothing turns the flat rows into the hierarchy. BuildRecyclingItem already maps one row to an Artikel under a given parent and returns null for rows it does not handle. SetReferenceFromList links art_idfrom references, but it needs the nodes to exist first. So what is missing is a builder in the view model that the background loader calls after the caches are read. The call should be null-guarded on mainWindowViewModel, since the loader probably runs before the view model exists.

I group the rows once with ToLookup on art_idto rather than filtering AllArtikel again for every node. The lookup gives an empty sequence for a missing key, and its null key covers the roots, so a local recursive function can start from null and the ArtikelTreeList. Children are ordered by art_sort. Each node is registered in ArtikelDictionary under its art_id, then its own children go into item.Childs. When BuildRecyclingItem returns null, I skip that row and do not recurse, so its subtree drops out as well, which is intended. SetReferenceFromList runs once at the end, when every node exists. A cycle in art_idto would leave its rows out of the tree, since none of them is reached from the null roots; the data probably never has one.

Separately, I give NewProjekt, NeuesTeilprojekt and NeueOfferte default parameters that match their common calls, and the service-side NewProjekt gets the same defaults. A test should check the nesting, the art_sort order, the dictionary entries, and that an excluded row's children are missing.